The COM-friendly setter `addItemPISAliq` on the PIS tax group takes a PISOutr object, not a PISAliq one. So a COM client that uses it to add a PIS item at a basic rate cannot pass a PISAliq, and the generated NF-e XML does not get a `<PISAliq>` block. The setter should accept PISAliq, and the resulting XML should be verified.

Right now the interface and the class both declare `addItemPISAliq` with type `TNFeInfNFeDetImpostoPISPISOutr`. The interface's doc comment even says so. The setter just forwards to `AddItem`, so the name and the type disagree. Anyone assigning a `TNFeInfNFeDetImpostoPISPISAliq` gets a type error. Anyone assigning a PISOutr gets a `<PISOutr>` element under a name that promises aliquot. The fix is to change the setter type to `TNFeInfNFeDetImpostoPISPISAliq` in both the interface and the implementation. I will also drop the comment sentence that documents the wrong type. The other setters (PISNT, PISOutr, PISQtde) already match their names and stay as they are. COM callers that relied on passing PISOutr through this setter would probably break, but PISOutr has its own setter, so that path still works.

In the test, I'll extend the existing IPI test. It will set `addItemPISAliq` on `det[1]` with CST 01, vBC 100.00, pPIS 1.65 and vPIS 1.65. The test captures the XML once and asserts both the existing IPI fragment and an exact `<PIS><PISAliq>…</PISAliq></PIS>` fragment. That pins down both the element name and the child order.